When the client's socket is closed while a send or receive is still in flight, the socket clients' completion callbacks throw instead of returning quietly. The PVP result is now reported to the server through the network state before the PVP screen opens, and the receive side closes the socket once the reply arrives. An in-flight send or receive can then finish on an already-closed socket. Both the plain SocketClient and the ProtocolSocketClient should tolerate this and end the operation without throwing.

After the PVP change, a fight result goes to the server and the reply moves the UI into STATE_PVP. Closing the socket after that reply sets up a race. A BeginSend or BeginReceive may still be pending, and its callback ends up calling EndSend or EndReceive on a closed socket. That probably throws ObjectDisposedException or a SocketException on a thread-pool thread, where nothing catches it. I want OnSend and OnRecv in both SocketClient and ProtocolSocketClient to treat a closed socket as a normal end of the operation and return.

I could guard these paths by checking a connected flag first, but the socket can close between the check and the End call. So I would rather catch the exceptions a disposed or closed socket raises around the End calls and simply stop. A real socket error that the existing code already reports, for example through netWorkState, probably still needs its current handling, and I need to check that this stays intact. To test the callbacks directly, OnSend and OnRecv must be protected virtual, and the socket field must be reachable from a subclass.

The test should pin down the exact race. Subclasses of each client override OnSend and OnRecv, close the socket, and then call the base callback. Each outcome is recorded, as "ok" or as the exception's type name. A TcpListener on an ephemeral port gives both clients something to connect to. Each client sends once, so I expect four outcomes: a send and a receive for each client. The test waits for all four, bounded at 500 short sleeps, then asserts that all four read "ok".